The swing tracking code has accumulated small readability problems. It writes Task.Delay with its full System.Threading.Tasks namespace in several places, and in the last-shot file send it names local variables with a leading underscore, which makes them look like fields. The shot tracking code has similar noise elsewhere. I want this tidied to the project's usual style with no change in behaviour, so that reviewers can read and maintain the code more easily.

In the sim-mode "watch for ball" routine, the method blocks on three fully qualified waits of 1000, 1250 and 250 milliseconds around the ball-injection toggles. The fallback path does the same with UpdateMessageFallbackDelay before it checks _resultsFired. Qualifying the namespace at every call adds nothing, so I shorten each call to Task.Delay. That only compiles if System.Threading.Tasks is imported and no other type named Task is in scope. I need to check the using block and add the import if it is missing. I am deliberately keeping the blocking .Wait() calls. Changing them to awaits would alter the threading and timing semantics of these methods, and that is outside a cleanup.

In the method that sends the last shot file, the locals _directoryName, _fileName and _fileSize break the convention that an underscore prefix marks a field, as in _logger, _fsi and _ion3. I rename them to plain camelCase. They are only used in the _fsi.SendFile call, so the rename is local. In the same pass I tidy the related shot file: drop the dead default assignment of 99 before torbenia_init, and rename the HookSlick members to HookSlice. The interface member name changes too, so every implementer and caller of IBounceBackData needs updating. No test should see a difference. The existing tests still need to build and pass, and the delays and the file-send arguments should stay exactly as they are.